Anything that touches the VPN server JSON schema fails, because building the static schema throws when the class is first used. Server location data cannot be validated or loaded. The schema should build cleanly, with its properties and the string-array "protocols" item type intact.

The static VpnServerSchema fills Properties, and the nested "protocols" schema fills Items, using bare collection initializers. That syntax does not create a collection. It only calls Add on whatever the property already holds. JsonSchema probably leaves Properties and Items null until something assigns them, so the first Add throws. That would surface as a TypeInitializationException on first access to the class. The fix is to assign explicit instances: a Dictionary<string, JsonSchema> for Properties and a List<JsonSchema> for Items. The entries stay exactly as they are.

Other static schemas, such as PerLocationProtocolConfigCollectionSchema, probably use the same pattern and still need a look. A test should touch VpnServerSchema and check that it builds. It should also check that Properties holds the expected keys and that "protocols" is an array whose single item schema is a string. It could also validate a sample location object against the schema.